The four lookup combos on the uniform exchange edit form open with the layout chosen by ComboComType.Normal. These are the exchange type, the send type, the receive type and the forgive reason. The same kind of lookup elsewhere in the application is moving to a drop-down that shows only the name, so users see the readable label rather than extra columns. This form should match: each of these combos should show just the name when it opens. Which field each combo is bound to, and which value it writes, should not change.

In SetControls, the form binds four combos: cboPr_uniform_exchange_typeID, cboHr_uniform_send_typeID, cboHr_uniform_receive_typeID and cboHr_forgive_reasonID. Each one goes through Set with its own table name, the form's DataSet, a name field, an ID field, ComboComType.Normal and false for the final flag. The employee and uniform value controls above them are ctlHr_employeeID, ctlHr_Uniform_send_valueID and ctlHr_Uniform_receive_valueID. They are search controls set up with ListType.GARRERIASearchIDOnly and are not part of this request.

The only thing driving how these combos render their list is the ComboComType argument. With Normal, the list is laid out differently from the name-only presentation now wanted across the application. The same switch to ComboComType.NameOnly is being made on other forms. Some of those currently use Normal, FourColumn or Type1, including grid combo columns set up through SetComboMultiColumn. So this form is one part of a project-wide alignment.

My plan is to pass ComboComType.NameOnly in each of the four Set calls and leave everything else as it is. That means keeping the table names, the name and ID field arguments in their current order, the false flag, and FocusControl on cboPr_uniform_exchange_typeID. I considered changing how the combo component itself interprets Normal. I decided against it because many other callers may depend on Normal keeping its current look, and the other forms are changing the argument at each call site rather than touching the component. Changing only the argument also means the data binding, and so what gets saved, is unaffected. One thing I still need to check is whether the table behind each combo actually has the name field passed in, such as Pr_uniform_exchange_typeName and Hr_forgive_reasonName. A name-only list would show nothing useful if that column were missing or empty. I also want to make sure NameOnly is a member the ComboComType enum actually defines.

A test, or a manual check, should open the form for both a new record and an existing record. It should confirm that each of the four combos lists only names, that picking a name still stores the matching ID in the bound field, and that an existing record still shows its saved selection. The form should also open with focus on the exchange type combo.